The supervisor Ethernet menu has no end-to-end test. Nothing checks that going from Comms to Ethernet opens the Ethernet menu with its LAN settings entry and its protocol page. Nothing checks that choosing DPI142_150 on that page actually moves the link to that protocol, so that a remote pressure query then answers with the reading on the screen. I want this covered, and the test must leave the instrument's protocol and remote state as it found them.

ScreensTests drives the menus through helpers: Choose picks a button by its text id, OpenMenu reports the open menu, and Tap presses controls on the parameter entry view. The class has no handle on the running program's link, so it cannot check what a remote client sees. I give it a constructor that takes RunningProgram, as the parser tests already do and JobsMeasureTests now does too. That lets the test call prog.Ask against the Ethernet parser.

The test opens mSUPERVISOR and goes through ID_COMMS and ID_ETHERNET. It asserts that mETHERNET is open and that an ID_ETHERNET button is present for the LAN settings. It then opens ID_ETHERNET_COMMS and waits for the parameter view. It finds the protocol row by its ID_PROTOCOL label prefix and modifies it, then picks the entry that ends with the ID_DPI142_150 text and confirms. GetEthernetProtocol must then report DPI142_150. That alone shows the stored setting, not the link, so I also ask ":SENS:PRES?" and compare the answer with Shown() to two decimal places. The two match only if the parsers were restarted on the new protocol. Parsing uses the invariant culture so the locale cannot break it.

Cleanup goes in a finally block. It hides the view and all menus and restores the previous protocol through ParserTests.UseProtocol, which the parser tests own; it has to become internal for this. The remote query also leaves the instrument in remote mode, so the finally block turns that off with SetData().RemoteMode(false).